The screenshot helper fills its daily challenge test levels with hard-coded level numbers (54, 55, 15, 38). These can drift out of step with the levels the daily challenge actually uses. Screenshot runs should always show the same group levels the real daily challenge uses.

Right now ScreenShotHelper sets GameController.isDailyChallengeLevelTest, initialises the order table from remote config, and then adds four entries to daillyChallengeLevels, keys 1 to 4, using the literal values 54, 55, 15 and 38. Those numbers copy data that DailyChallengeDataManager already owns in its GROUP_LEVELS array. If that array changes, the screenshots quietly show the wrong levels. I plan to read GROUP_LEVELS[0] through [3] directly so the values have one source. Building a loop over the whole array is an option, but the keys here are fixed at 1 to 4, so indexing the four slots keeps the current behaviour.

The edge case is the array length. If GROUP_LEVELS ever holds fewer than four entries, this now throws, and I still need to confirm it has at least four. I also need to check that it is accessible and static from this class. A quick test should confirm that keys 1 to 4 map to the first four GROUP_LEVELS entries.